ParticleReference keeps the spawned copy of its reference prefab in a private field, although only the particle systems found inside it are needed afterwards. Drop that leftover state so the component holds only what it actually uses, without changing how the effect plays.

When a reference prefab is set, the component instantiates it at its own position and rotation, parents it to its transform, and activates it if it is inactive. It then collects the ParticleSystem components, inactive ones included, into _systems. The result is stored in _instance, but as far as I can tell nothing after this setup reads it again. Play and the other members work through _systems. I still need to check the rest of the class, and any subclass, for reads of _instance before removing it.

The fix is to make the instance a local variable inside that branch and delete the field. Keeping the field "just in case" would leave a reference that can quietly go stale if the child is destroyed. The else branch and _systems stay as they are. A test should confirm that the instantiated child is still parented to the transform, is active, and that _systems includes systems on inactive children.